The test for "cloud save off or signed out" checks log messages and that no cloud folder exists. It should check behaviour instead: nothing reaches Google Play Games, an existing cloud autosave stays unchanged, and local progress is not overwritten by it. The "cloud save is off" log message is being dropped.

Today WithCloudSaveOffOrSignedOutNothingIsSynchronised takes the expected log text as a second parameter and asserts that "Synchronize skipped: cloud save is off" or "Synchronize failed: not authenticated" was printed. It also asserts that Data + ".cloud" is never created. The "skipped" message is going away from GooglePlayGameServices.Synchronize, so that case would fail. Beyond that, both checks are weak. A missing cloud directory only holds because nothing was seeded there, and a log line does not prove that no data moved. Checking the other message text would just tie the test to wording again.

So I drop the message parameter and seed a cloud autosave first, using Cloud with profile_1 at completedLevels [1], and read its text back. After the run I assert three things. Nothing printed "GooglePlayGameServices.Open". The cloud file's text is identical. The local progress for profile_1 still contains "completedLevels":[0], so a stray pull did not merge the cloud state in. Both the signed-in/cloud-off case and the signed-out/cloud-on case keep their existing Config and Android.Take setup.